The traceability screen still refers to an export permission name and a test-result value that no longer match the shared permission and result definitions. The screen should grant CSV export to users who hold the traceability export permission. Its last sample row should show a pending result. Until this is fixed, the screen is out of step with the rest of the app and probably does not build.

Today the constructor sets CanExport from Permission.ExportTraceCsv and reads it only once. The comment above ExportCommand names the same permission, and the command's can-execute returns CanExport. The last entry in _allRecords, NK2408170042, uses TestResult.Skipped. The other view models are being moved to the new permission names in the same pass: EditSystemSettings, EditRecipes, ManageUsers, ManualControl and RunAutomatic. So the Permission enum, and probably TestResult, have been redefined with new member names, and this screen still points at the old ones. I will follow the current names rather than add aliases or restore the old members. Keeping two names for one permission would let the gating drift apart between screens.

The change is deliberately narrow. The export permission becomes Permission.ExportTraceability and the comment is updated to match. The sample row's result becomes TestResult.Pending, with its other fields left as they are. The export permission is still read once, so a permission change still only takes effect after the screen is rebuilt. I should check that Pending is the intended counterpart to Skipped, and that any result-to-text or colour mapping handles Pending. A test should pin down three things. A user with ExportTraceability gets CanExport true and an executable ExportCommand. A user without it gets both disabled. The NK2408170042 record carries the Pending result and still appears after ApplyFilter.